The designer code for the platform edit form is out of sync with its own fields. The fields are already called serialLabel, serialTextBox, mt4Button and mt5Button, and the form's closing handler is PlatformEditForm_FormClosing. Yet each control's Name property and the designer comments still say "label1", "textBox1", "button1" and "button2", and the form calls itself "Form2". This confuses anyone reading the code, and it misleads anything that looks controls up by Name at runtime. The Name strings and comments should match the field names. The same is wanted for a test button in another form that is still named "zbsButton3".

In InitializeComponent, every control is reached through a field that already has a meaningful name, and the click handlers are already Mt4Button_Click and Mt5Button_Click. The Name string given to each control is the old default, though: "label1" for serialLabel, "textBox1" for serialTextBox, "button1" for mt4Button, "button2" for mt5Button. The form sets its own Name to "Form2". The "// label1" style comments match those stale strings. The likely cause is that the fields were renamed in code but the Name property and comments were never updated. So anything that uses Control.Name, such as Controls.Find, logging or automation, sees names that have nothing to do with the fields.

The fix is to make each Name string and its comment equal the field's identifier, and to use "PlatformEditForm" for the form, which matches its closing handler. Renaming the fields to fit the old strings would go the wrong way, since the descriptive names are clearly the ones meant to stay. I leave this.Text as "Form2". It is the window caption users see, so changing it is a separate UI decision, not a naming cleanup. Location, Size, TabIndex, Text and the event wiring all stay as they are. The test button in the other PlatformList form gets the same treatment: its Name "zbsButton3" and its comment become testButton.

Before relying on the new names, I should search the project for the string literals "label1", "textBox1", "button1", "button2", "Form2" and "zbsButton3". Any Controls.Find, Name comparison or resource lookup keyed on them would quietly stop matching. If a .resx file stores values keyed by the old control names, it needs the same update. A small test could open each form and check that every control's Name equals its field name. It should also check that the form's Name is "PlatformEditForm", while its caption is still "Form2".